The Word document generator still depends on an oddly named decoder wrapper class and on eight numbered "is checked" helpers, one per object list. Callers should go straight to the shared string decoder that the project already links in, and the wrapper, which has become useless, should be removed. The checked-item filtering should read as one rule applied to every category: tables, views, stored procedures, functions, defaults, users, roles and schemas. The generated document must not change. It should still have the same logo image part and include exactly the checked objects, in the same order.

When a cover page has a ProjectLogo, the generator builds the logo's relationship name by calling DecryptStringUTF8 with an empty string on a class with an unclear name, 兡, in namespace 儿. That class only derives from StringProtection.StringDecryptor. Its one addition is a byte-array overload that base64-encodes the bytes before decoding, and this call does not use it because it passes a string. The call therefore already runs the inherited base method, so I can call StringProtection.StringDecryptor.DecryptStringUTF8 directly and get the same result. The same logic retires the empty Encryption.Cipher subclass. Before I delete both wrappers, I still need to check whether any other generator file calls 兡 with a byte array or uses Cipher. Those callers would need rewriting too, or the build breaks.

Further down, each database collection is filtered with its own predicate, IsChecked1 through IsChecked8. Eight names for what is presumably one test is noise, and it invites mistakes when a category is added. I will use a single IsChecked predicate everywhere. Since each Items collection has a different element type, it probably needs to be generic or take a shared base type. With a generic method, passing it as a method group to Where works because TSource is inferred from the source sequence. The Concat chain over defaults, users, roles and schemas already relies on those items sharing an element type, and only the predicate passed to each Where changes there.

I am keeping the existing structure instead of rewriting the loops into one generic pass. The per-type branches pass different extra tables, such as columns and indexes for tables and views and parameters for procedures and functions. The function branch also has to cast its parameters to StoredProcedureParameter. Folding all that together would change more than the naming problem calls for. The order of sections also stays exactly as it is.

A test should generate a Word document from a database where some items in each category are checked and some are not. It should confirm that only checked items appear, in the same order as before. A cover page with a logo should still produce an image part whose relationship id matches the one that InsertAProjectLogo looks up. The project also needs to build cleanly once the wrapper classes are removed.